The dialog actors still refer to the converter, parameter-key and parameter-set types under the old `Talretec` names, for example `Talretec.Office.Dlg.ParameterSetConverter`, `TalretecParameterKeyModule` and `TalretecParameterSet`. Those types are now under the `Hnc` names, so the actors need to point at the `Hnc` equivalents. The CCL insert dialog actor needs this too. The rename must leave every mapping, type code, engine key and conversion direction exactly as it is, so dialog-to-engine data flow does not change.

InsertCCLDlgActor overrides OnCreateParameterSetConverter. It builds a ParameterSetConverter with (0, SetId) and links four dialog items: DefaultCCL, HeaderOrFooter, Page and FaxInfo. Each link uses type 6 on both sides and goes to engine keys 16385, 16386, 16387 and 16389, with false and BIDIRECTIONAL. Every converter type reference is fully qualified under Talretec.Office.Dlg, including the IParameterSetConverter return type and the ConvertDir enum. Those names need to become Hnc.Office.Dlg.

I'm changing the qualified names in place and not adding a using directive or a type alias. The sibling actors all spell the namespace out in full at each use, and a plain find-and-replace keeps them all consistent. It also keeps the rename mechanical and easy to review. The return type has to change together with the base class's abstract member, or the override stops matching. So HclDlgActor and the other actors probably have to move in the same change, and I still need to check that.

The numbers stay exactly as they are, including the skipped engine key 16388 that FaxInfo jumps over to reach 16389. Only identifiers change here. I'll leave the comment about the four type-6 items as it is. For checking, the first thing is that the project compiles with no Talretec references left. Beyond that, a test should confirm that the converter this actor returns still holds the same four item-to-key pairs with type 6 and bidirectional conversion, and that FaxInfo still maps to 16389.